In the order lists, entering only a minimum pay amount gives the wrong results. A min of 30 with the max left blank is queried as 0 to 30, so it returns the cheap orders instead of those of at least 30. A lone minimum should mean "at least this amount". The reversed-range behaviour (50 and 10 query 10 to 50) should stay. The fix is needed for both the first query and "load more", in every order view that has this filter.

Today both amount strings go through Decimal.TryParse, so a blank or unparsable field leaves its value at 0. The bounds are then passed to GetGoodsOrderInfoList as Math.Min and Math.Max of the two values. That ordering is what makes 50 and 10 work, but it also turns a blank max into a real upper bound. Min 30 with a blank max becomes Min(30, 0) = 0 and Max(30, 0) = 30. So the bug is not in parsing. It is that the swap treats a 0 max as a value to sort against. I plan to special-case a max of 0: send the minimum as the lower bound and 0 as the upper bound, and keep the Min/Max swap for every other case. This assumes the service reads a 0 maximum as "no upper limit", which the old comments do not suggest. I still need to check that in the data service.

The edge cases matter. Both fields blank still go out as 0 and 0, as before. A max typed as "0" cannot be told apart from a blank one, which I accept. A reversed range with a nonzero max still swaps. The same expression appears in the initial query and the paging query of this view model, and in two other order view models, one of which has both call sites. They all need the same change, and the comments that describe 0..30 need updating. A test should pin down min 30 with a blank max giving 30 and 0, min 50 with max 10 giving 10 and 50, and both blank giving 0 and 0.